The Boids test asserts that team[11].Boids分離len falls between exactly 9.6 and 10.4, meant as 96% to 104% of 10. A value landing right on either edge can fall outside by float rounding and fail spuriously. The bounds need a little slack.

The test runs 得点集計8 on a team and then checks that the separation length of the boid at index 11 lies within 96% to 104% of 10, with Assert.InRange using the float literals 9.6f and 10.4f. Neither bound is exactly representable in binary float. The value is computed by arithmetic that probably scales a base length by a factor at the edge of that range. So a correct result can come out a hair below 9.6f or above 10.4f, and the inclusive check fails even though the behaviour is right.

I could have the test compute the bounds with the same float multiplication the code probably uses, but that couples the test to how the code works inside. Widening each bound by 0.001 to 9.599f and 10.401f is simpler and still catches any real out-of-range value. A short comment will note the intent. Nothing else in the test changes: the 世代 sequence, the no-evolution check for the first ten, the 得点 values and interval stay as they are.